The shift agenda's list shows the day-mask column as a jumble of long text: each day contributes the day control's whole Check or UnCheck tooltip. The column should show one short mark per day (working or day off), so a shift's pattern can be read at a glance.

For each of the first 11 values, the list-value code in AgendaSmena appends the resource Attendance_DayOfWeekControl_Check when the value is 1, and Attendance_DayOfWeekControl_UnCheck otherwise. Those strings are tooltips on the day control, not short marks, so the column is unreadable. I could shorten the tooltip resources, but that would spoil the day control's own hints. Instead I'll point the list at the WorkDayShort and WorkFreeDayShort resources and say in the comment why.

The test builds a ListRecord with "BASE|Dny" set to 5 and asks AgendaSmena for that column. Probably the mask's low bits mark working days, so 5 should give a working mark at the first and third positions, eleven marks in total: "pvpvvvvvvvv". How the int becomes the values array still needs a look, and the expected letters depend on the resource culture the tests run under.